The channel execution filter in the action instance builds its document database decision in a way that does not match how other nested document filters are expressed. The nested channel-execution clause should act as a rule that documents must pass. Its date condition should match only executions strictly later than the reference timestamp.

Right now the decision `dR` attaches the channel-execution sub-clause `dRclause` through a `DecisionRuleAssociation` with `DecisionRuleEvaluation.EvaluateAll`. The date item on `ElemChannelExecutionDate` compares against `timeStampOfDate` with `IsAfterOrEqual`. Elsewhere in the dataflow code, nested document decisions such as the audience-selection sub-rule are attached with `RuleIsPassed`, and operators use the `Is…` names (`IsLessThan`, `IsGreaterThan`, `IsEqualTo`). The new offer history states filter follows the same pattern. So I'm switching this association to `RuleIsPassed` as well, rather than keeping a separate evaluation mode just for this clause.

The operator change does change behaviour. An execution stamped exactly at `timeStampOfDate` will no longer match. Where that timestamp comes from still needs a look. If it is the last processed point, a strict comparison probably avoids picking up the same execution twice.

A test should check two cases:
- a document dated exactly at the timestamp is excluded and one dated later is included;
- a document counts only when the sub-clause passes.

Any other uses of `EvaluateAll` or `IsAfterOrEqual` in this area also need checking.